The web settings window shows its labels in one fixed language, even when the app runs in another. This covers the captions for how images open, new window versus test window, and the question design choices (classic, rainbow). These captions should follow the app's current language, as other translated windows do.

At present wndWebSettings only handles the OK and close actions, which set DialogResult to True or False. Nothing sets the label captions at runtime, so they probably keep whatever literal text the XAML declares. Other parts of the app draw their strings from My.Resources.transl, and this window skips that. I will add a handler on Me.Loaded that assigns each label's Content from the matching resource entry. The labels are lblVkakomOkne, lblVotdelnomOkne, lblVokneTesta, lblTipDisigna, lblClassicDgn and lblRainbowDgn. The entries are setOpenImages, setInNewWindow, setInTestWindow, setQuestionsDesign, setClassic and setRainbow.

Using Loaded instead of the constructor means the named controls already exist when I set their text. Binding each caption in XAML to a static resource would also work, but code-behind is simpler here. The six resource keys must exist in transl for every language, and the label names must match the XAML, which I still need to check. A test should open the window under each culture and confirm every label shows the translated text.